The property-definition reflection mappers still use the old `Welletec.Polynom.Api` source interfaces and the old Web API data interface/model namespaces. The project is moving to the FullMdm wrapper interfaces and the Web API client models. The optic definition mapper has to take wrapper-based sources and produce client-model destinations so it keeps compiling and working with the rest of the mapping layer.

Today `OpticPropertyDefinitionRefMapper` pulls in `Web.Api.Data.Interfaces.Models.Properties.Definition`, `...PropertyOwners.Container` and `Web.Api.Data.Models.Properties.Definition`. Its `Map` and `ToOpticPropertyDefinitionRef` accept `Welletec.Polynom.Api.IOpticPropertyDefinition`. The dispatcher in the property-definition mapper switches on wrapper types and calls `ToOpticPropertyDefinitionRef` on an `IOpticPropertyDefinition` from `Welletec.Polynom.Wrapper.FullMdm.Interfaces`. So this mapper's extension methods have to accept that type, or the arm no longer binds. I'll point both signatures at the wrapper interface and swap the three usings for `Web.Api.Client.Interfaces` and `Web.Api.Client.Models`. From there `IOpticPropertyDefinition` (the destination), `IPropertyValueContainer` and the concrete model should resolve.

I keep the source type fully qualified rather than importing the wrapper namespace. Importing it would make the unqualified `IOpticPropertyDefinition` ambiguous between the client and wrapper versions. The null guards stay: a null source leaves `dest` alone in `Map`, and `ToOpticPropertyDefinitionRef` returns null without registering anything. The Rtf, Image, Set and String mappers get the same treatment alongside this one. A test should pass a wrapper optic definition through `ToPropertyDefinitionRef` and check it lands in the optic arm. It should also confirm that a null source yields null and leaves the container untouched.